When the village loads, every dino zoo pen comes up empty, even when the tribe data says a dinosaur lives in that pen. There is also no way for a pen to ask the server to move a dinosaur into it and then show it, because pens do not know their own id. Pens should show their stored dinosaur on load. Each pen, including the arena, should be able to identify itself when a dinosaur is moved in.

Right now the setup coroutine reads the count from `tribalManager.tribe.dinoZoos` and creates one pen per entry with `createZoo(i)`. It places the build sign at slot n+1 and the arena at n+2. `createZoo` only instantiates the prefab at `getPosition(n)`, so a `Zoo` carries no identity. The `dinoId` stored in each `dinoZoos` entry is never read, and that is why pens show up empty.

I'll have `createZoo` set `zoo.zooId = n`, so pens get ids 1..n, the same index used for their position. The arena is also built through `createZoo`, so it would get n+2 by default. I'll overwrite that with 0, which the `Zoo` side treats as the arena. After each pen is created in the loop, I look up the dino with `dinoZoos[i - 1].dinoId` in `tribe.dinos` and call `showDino` only if one is found. An empty pen or a stale id simply leaves the pen blank. I also need to add braces to the loop body so both statements run for each pen. Other code will need the arena, presumably to call `moveInDino` on it, so I'll expose it read-only as `ArenaZoo` and keep the field private.

This assumes the order of `dinoZoos` matches the pen numbering, which probably deserves a check against the server format. A test should confirm three things. A pen whose dinoId matches a tribe dino shows exactly one Dino. A pen with no match shows none. Pen ids run from 1 to n, and the arena's id is 0.